The Books slot's prototype generator is broken. It cannot be started from the Unity inspector, and the outcomes it writes do not reflect the randomly filled reels: the prototypes come out with identical reels. I want the generator runnable from the editor and the outcomes it writes scored from the symbols actually placed on each reel, so the prototype tables are usable.

Generuj loops 100000 times. Each pass resets _padliKnihy, calls NaplnValceDebug, clears _vyherneKombinacie, then runs SpocitajLines and SpocitajKnihy. The doc comment on NaplnValceDebug says all five reels share the same three stop symbols, and gives that as why the prototypes have identical reels. The scoring, though, reads the reel items that are scored, and those are probably filled only by InitValce. Without that call, SpocitajLines and SpocitajKnihy likely score stale items rather than what was just drawn. The fix is to call InitValce right after NaplnValceDebug in every pass. I will also correct the doc comment: NaplnValceDebug fills five strip symbols per reel, and InitValce puts them on the scored items. I prefer calling the existing InitValce over copying symbols onto items by hand inside the generator, so the scored state is built the same way as in real play. The ChipRunner generator has the same gap and gets the same fix.

Generuj is private, so to run it from the editor I am marking it with the [ShowAsButton] attribute, which needs the EditorAtributes using. I still need to check that InitValce has no side effects, such as animations or tweens, that misbehave when called 100000 times in a tight loop. A test should fix that, after one generated pass, the symbols on the scored items match what NaplnValceDebug drew for each reel, and that the reels can differ from one another.